In the analog input setup code, the local variable that holds the current CANopen node ID is named AI_RUNTIME_CYCLES_IDX. That name reads like a constant index into a runtime-cycles table, not a node number taken from _cCan.u8CanOpenNodeID. Anyone reading the handlers for input offset, ADC sample rate and the channel enable checkbox can easily misread which array slot of _cNode.m_NodeData is being changed. I want these locals renamed to something that says plainly they hold the current node ID, with no change in behaviour, so the setup code is easier to review and maintain.

Several methods in this control start by copying _cCan.u8CanOpenNodeID into a byte local called AI_RUNTIME_CYCLES_IDX. They then use it to index _cNode.m_NodeData: to read u8AICnt when building the AI labels, to write AIInputOffsetPV in the offset Set button handler, to pass AISensorType, AIADCSampleRate and AST_AIConfigADU to GetADCSamplerateUs in the sample rate combo handler, and to read and clear AIADCSampleRate and AIOperatingMode in the checkbox handler. In every case the value is simply the active node's ID.

The problem is the name alone. Upper-case with underscores suggests a shared constant, and "runtime cycles index" suggests the value points into some cycle counter array. A reader checking why setting a channel's offset or sample rate changes a particular node's data has to look back at the assignment each time to see that it is really the node ID. The values are correct. Only the label misleads.

I'll rename the local to u8CanNode in each method where it appears. That follows the Hungarian style the surrounding code already uses (u8I for the channel, u8CanOpenNodeID on the source), and it says what the value is. I considered indexing m_NodeData with _cCan.u8CanOpenNodeID directly and dropping the local. But the GetADCSamplerateUs calls already index m_NodeData three times on one line, and a short local keeps them readable. It also keeps one snapshot of the node ID per handler, which is what the code does today. I also won't turn it into a field or shared property. Each handler reads the ID fresh when it runs, and that should stay that way.

Each of these is a local declared inside its own method, so the rename stays inside each method body. What I need to be careful about is catching every use in a method. That includes the ref argument to GetADCSamplerateUs, because the node's AIADCSampleRate entry is written through it. It also includes both branches of the checkbox handler, the one that sets the rate and operating mode to 0 and the one that turns the channel back on at combo index 5. If I miss one, the build probably fails with an undefined name rather than silently using a different value, so the compiler backs up the rename. Everything else around these reads stays as it is: the clamp of ainum to 8, the REL_BIT_MSK check, the early return on bChangeNodeChn, and the bResetNode and bMajorChange logic. The same goes for the combo indices 10 and 5.

No other file needs touching. The name is local, and nothing outside these methods can refer to it. I should still search the rest of the file for any leftover AI_RUNTIME_CYCLES_IDX so the naming is consistent throughout.

Since behaviour must not change, a test should pin down what these handlers do for a non-zero node ID. Setting an input offset should write AIInputOffsetPV for the chosen channel on that node only. Unchecking a channel whose ADU config masked with REL_BIT_MSK equals 12 and whose rate is non-zero should zero AIADCSampleRate and AIOperatingMode and select combo index 10. Checking such a channel whose rate is 0 should select index 5 and recompute the rate. Running these with node IDs other than 0 shows the right m_NodeData slot is still the one being changed.